The test for scanning a batch detail onto a pending movement inserts its own pending and transferred stock-movement status rows instead of using the statuses the test database should already hold. It should look up the existing pending status by its numeric value, the way the application resolves parameters.

Today the test calls TestDatabase.AddParam twice, once for PEN with value 1 and once for TRF with StockMovementStatus.Transferred, and keeps PEN's returned ID as lPendingID. If these status rows are already seeded, probably somewhere in the shared setup, the test adds a second copy of each. Any lookup by numeric value could then hit the wrong row, and the test no longer checks the data that real code reads. The clsProduct interval lookup is also moving to return params' NumField1 rather than the row ID, so the test should resolve statuses the same way. I'll call clsParamVar.GetID for "STOCK_MOVEMENT_STATUS" with value 1 and ReturnTypes.NumField1, rather than keeping a test-only insert helper.

I still need to confirm that the setup really seeds a status with NumField1 1 and also a Transferred one. If nothing matches, GetID probably returns 0, and I want that to fail plainly rather than quietly build a movement with no status. The test should still show that the line is created, that stock is reserved, and that the message history stays empty.